Zero-rated tax invoices currently get their totals split like ordinary taxable ones. Either 10% tax is added, or a VAT-included total is divided by 1.1. A zero-rated (영세율) invoice should carry its whole total as supply amount and zero tax, the same as an exempt one.

Right now the supply/tax split in TaxInvoiceEditForm has only one special case, Exempt. That case puts the full row total into supply and sets tax to 0. Every other invoice goes down the taxable paths. If dialog.VatIncluded is set, the total is divided by 1.1 with AwayFromZero rounding and the remainder becomes tax. Otherwise tax is 10% of the total with default half-to-even rounding. A zero-rate invoice therefore ends up with a nonzero tax, which is wrong because its rate is 0%. The form already exposes a Zero flag, so I add it to the exempt branch instead of writing a separate branch that would do the same thing. The guard also comes before the VatIncluded check, so a zero-rate invoice ignores that option. The comment needs to mention zero-rate too.

A test should cover both states of VatIncluded. A zero-rate total of 1,000 should give supply 1,000 and tax 0 either way. Exempt should behave as before, and taxable invoices should still give 909/91, or 1,000/100 without VatIncluded.